The template action runs its nested actions through its own copy of the loop that the composite action also uses. The two copies can drift apart. Template and composite actions should run their steps the same way: skipping missing or disabled steps, tagging each with the composite id, and stopping at the first error.

Right now the template's Execute sets the field values and then bails out if meta.actions is null or the response already has errors. Otherwise it loops over the steps itself. It skips null or IsDisabled entries, builds each runtime instance, sets CompositeActionRecId to its own CompositeActionRecId or ActionDef.Id, prepares it with ActionParams, executes it in the same transaction, and stops on the first error. That is line for line what the composite action does. So any fix to one copy has to be remembered in the other.

I'm moving the loop into a static helper on the composite action that takes the owning action and its params. The owner is needed because the id fallback reads the owner's own state. The null check on steps moves into the helper, so the template only keeps its error guard after SetFieldValues. A test should check that a template's steps still get the template's id (or the outer composite's) and that nothing runs after a field-value error or after a failing step.